Signing in on mobile leaves an overnight cookie holding the owner number as plain text, and the voting pages take it as the signed-in owner. A hand-edited value could act as another owner. Only values issued at login should count; anything else should mean not signed in.

Right now, after a successful login, I put sOwnerId straight into cook["Ownerid"] of "VoteOwnerCook", which expires in one day. The other mobile pages copy Request.Cookies["VoteOwnerCook"]["Ownerid"] into Session["OwnerId"] as it is, so whatever text the browser sends becomes the owner. I want the value to be something only the server can produce and read back. FormsAuthentication already gives me that through Encrypt and Decrypt with the app's machine key. That means no new storage or token table. I give the ticket 1440 minutes so it lines up with the cookie's one-day expiry.

I'll put decoding in one static helper, Get_CookOwnerId, so every reader shares one rule. Old plain-number cookies, a missing key, garbage text, or a null ticket all throw, and the helper catches them and returns "-1", meaning not logged in. The pages that read the cookie have to switch to this helper. A test should check that an encrypted id decodes to itself, and that a plain or altered value gives "-1".